Deleting a water-quality standard that has any limits fails, because the database refuses to remove a standard while its limit rows still point to it. Users can create and edit a standard but cannot get rid of it again. The standard should delete cleanly together with its limits. This whole area also needs tests that cover it end to end: creating, editing and deactivating standards, flagging samples above the limits, listing a sample's results by parameter group, and resolving pasted chemical names against the master chemicals list. Regressions like this one should be caught before users hit them.

`DeleteWaterQualityStandard` in the sample service issues one delete against `KnownTables.WaterQualityStandard` for the given id and returns the affected count. The limits live in `KnownTables.WaterQualityStandardItem` and reference the standard through `StandardId`. Once a standard has any limits, the database rejects that single delete. A standard can only be removed while it is still empty, which is rarely the case in practice.

The fix goes in the delete method itself. It should first delete every `WaterQualityStandardItem` whose `StandardId` equals the standard's id, then delete the standard as before. Another route is a cascading delete in the schema. That would mean changing every existing project database, and I don't want this fix to depend on a migration. Refusing to delete a standard that still has limits would also be wrong, because users expect removing a standard to remove its limits. The return value stays the count from the standard delete, so callers still see 1 for one standard and not the item rows added in. A standard with no limits just deletes zero item rows first, which is harmless.

The bigger job is test coverage, since nothing exercised this path. I want one test that goes through a standard's whole life on a fixture project. It adds "Drinking water", checks `WaterQualityStandardNameExists` for that name and for one not used, and fills rows from `GetStandardParameters`. The limits are an upper of 200 for Na and 250 for Cl, and 6.5 to 8.5 for field pH. The test sets both the standard and effective limit columns, sets a short name, and saves through `UpdateWaterQualityStandard`. Then it checks that the short name and the three rows come back.

Exceedances need exact bounds. S4 has Na 200, Cl 300 and pH 8.1. The intended rule is that a limit counts as reached when the value equals it, so S4 must flag Na and Cl but not pH, and S1 must flag nothing. `GetSampleResults` with the standard passed in should add a column named after the short name. That column should read "< 200" for an upper-only limit, "6.5 - 8.5" for a range, and be empty for a parameter with no limit, such as Ca. A factor of 0.5 should halve the limits. I pass the stored rows back unchanged after setting the factor, so the update probably recomputes the effective limits from the standard ones. S1's pH 7.4 then lies above 4.25 and becomes its only exceedance. Setting the standard inactive must empty `GetActiveWaterQualityStandards` and stop all flagging. Last, the delete must return 1 and leave `GetWaterQualityStandards` empty. That final step is what catches the foreign-key failure.

A second test covers listing by parameter group. For S1, Cations must give Ca, K, Mg and Na. Anions must include Cl, HCO3 and SO4; I filter out CO3, NO3 and OH so the assertion doesn't depend on whether those are listed. Analyzed must give exactly the eight parameters measured in S1, with Ca's value at 80.

A third test pins down the master list that ships with the program. The loaded list must contain Benzene with CAS 71-43-2. The fallback resolver must bridge "Calcium" to the project's existing Ca, since both carry the same CAS. It must propose Fe for "Iron" and Toluene for the misspelt "Tolune", and must leave "Unobtainium" unmatched. That gives exactly one bridged entry and two additions. This needs the `MasterChemicalsList` namespace imported for `MasterParameter`.